Several local names in the tab-separated file reader say the wrong thing, and that makes the parsing hard to follow. The list of column positions where each locus name appears is named as if it held end positions. The combined population-plus-column-2 key is named as if it identified a population, when it identifies an individual. One local uses PascalCase, which does not match the other locals. These names should match what the values actually hold, and behaviour should stay exactly the same. The same kind of cleanup is happening across the Excel readers and facade.

At the moment the reader loads the whole file and splits it on CRLF or LF and then on tabs. It then scans row 2 and records the index of every non-empty cell in a list called locusesEnd. After that it appends the row length, so every locus has a closing bound. Each locus width is the next recorded index minus the current one, cast straight to LocusType. The name is taken from the cell at the current index. So each recorded value is where a locus starts. Only the row length that gets appended at the end acts as a pure end bound. The name locusesEnd inverts the meaning, and anyone reading the width calculation has to undo that in their head. I'll call it locusStarts. The comment about the row length closing the last locus still reads correctly with that name.

Further down, the key built from readLines[i][0], an underscore, and readLines[i][2] is used in two ways. It is the duplicate check against pop, and it is the name passed to the new Individual. The nearby comment already says it is the individual id, so populationId misleads. I'll rename it individualId, which also matches individualName in the Excel reader. The PascalCase local FileData becomes fileData to fit the camelCase used by every other local here.

I'm only renaming, not restructuring. For example, I could fold the appended row length into the loop, but that would change the code I'm trying to make clearer. Doing it as a pure rename keeps the review trivial. The renames are all locals, so nothing outside this method depends on them. The companion renames elsewhere go along with this: nucleotideCount becomes loci, hasVarious becomes hasVariants, and the misspelled GetAveragelleleCount becomes GetAverageAlleleCount. That last one is a public static method, so its callers probably need a look to make sure they are updated too.

A test should pin down that parsing is unchanged. Names at columns 3 and 5 should still give a first-locus width of 2, and the last locus should still close at the row length. When two rows share the same population and column-2 value, only the first row's individual should be kept, stored under that combined id.